The screens point at timeline spots by period, event node and instant. Today only a visited-node pointer exists: a node and an instant. That does not match how the screens navigate and select. A serializable pointer of that shape is wanted, one that screens and details panes can hold, compare and pass around.

Today TimelineNodePtr holds a timeline, a node and the visited instant (cgq). Screens, though, think in terms of a period, an index into that period's event nodes (its cgj), and an instant. Recovering those from a bare node every time means walking up the parent chain to the period root and searching arrays. I want a small value that carries that shape directly. So I add an immutable, [Serializable] sealed class with the timeline, period index, event-node index and instant, and read-only properties over the fields. It follows the existing internal-field plus public-property style of TimelineNodePtr, rather than reusing that class with extra meaning.

The pointer stores indices, not node references. Their validity depends on the timeline's periodRoots and timelineEventNodesByPeriod not changing. Building the pointer is a separate step: a convertToEventPtr in TimelineModule walks up cgg to the root. When the node is not itself an event node, it picks the last event begun at or before the instant, or the first event if none. Tests should pin down that fallback, including the case where no event starts at or before the instant.